If loading the target profile data fails on the profile screen, nothing happens. The loading mask stays on screen forever and the user gets no message. A failed request should show an error to the user and let the screen finish initializing, so the user is not stuck.

The coroutine waits on isUserDataFinished and then calls ProfileApi.GetAliceTargetProfileData. Right now it passes null as the error handler. Only the success path reaches callback, through profileTopParts.SetUI. Start waits on that callback to clear the mask, so a failed request leaves the mask up with no feedback. The existing comment already says as much. I'll pass an error handler that calls OnShowErrorPopup(error) and then callback(). That matches how errors are probably surfaced elsewhere in this controller. I'm calling callback directly rather than going through SetUI, because profileModel was never set on failure.

There's a separate hang this doesn't fix. The comment above the WaitUntil says that if the earlier user-data request fails, isUserDataFinished never becomes true. That path still needs its own look. The old comment needs rewriting to describe the new behaviour. A test should simulate a failing profile request and check two things: the error popup appears, and callback fires exactly once, so Start finishes and the mask is removed.